When the carousel's selection is set from code, for example to restore a saved choice or initialise a screen, it always scrolls across to the new item. Callers need a way to jump straight to an item without the scroll, so the screen opens already showing the right choice.

Set(i, user, dir) updates _index, handles the wrap-around shift when dir is -1 or +1, and fires onChanged only when user is true. Moving to the new position is then left to the regular layout/animation path, so any programmatic Set shows as a visible scroll. That is fine for a deliberate step but wrong for an initial or restored selection. There is probably no separate snap method because the layout code already takes a flag: Layout(true) appears to place things immediately. So I add an optional animate parameter defaulting to true, which leaves existing callers unchanged, and call Layout(true) at the end when it is false.

The empty-_plates early return still applies, so a snap on an empty carousel does nothing. I call Layout after onChanged, so listeners run first, and I need to confirm that Layout(true) snaps the scroll and does not just mark things dirty. The call sites that restore or initialise a selection then need to pass animate: false. A test should check that after Set(i, false, 0, false) the plates sit at their final positions at once. It should also check that the default call still animates and that onChanged still fires only when user is true.